FileSystemMatcher stores its reference file or folder in a field called `di`, and its constructor takes a parameter of the same name. That reads as "DirectoryInfo" even though it holds any FileSystemInfo, which misleads readers. The names should say what the object actually holds.

FileSystemMatcher keeps the object it compares against in `di`. The constructor parameter is also called `di`, so the assignment has to read `this.di = di`, and Match checks `this.di.FullName == item.FullName` with an ordinal, case-sensitive comparison. The short name suggests a DirectoryInfo, but the type is FileSystemInfo and can hold a file as well. I'm doing the same cleanup in sibling code, where names like `patime`, `pa`, `v`, `pc` and `sc` are being replaced with descriptive ones.

I'll rename the field to `myFileOrFolder`, which follows the `my` prefix used for fields elsewhere in the project, such as `myNode` and `myDocument`. The parameter becomes `fileOrFolder`, and the XML param doc has to change with it. Because the two names now differ, the `this.` qualifier isn't needed anymore. The field is private, so no other code needs to change. Any caller that passes the argument by name would probably break, though, so that still needs a check. Behaviour doesn't change, so the existing tests on Match should simply keep passing. At most, one test could confirm that exact full-path equality still returns true.